The screen test world only ever has one player in it: the client that the scene under test uses. Any flow where a second player is involved cannot be tested end to end. One example is a clan mate asking for troops and this player donating through the donate window. We want a screen test to be able to bring a second player into the same test server, as if from another device. That player should be able to join a clan and request help, and its events should be processed while the test waits on conditions.

ScreenWorld starts a GameServer.Server on a free port from Start(0). Today the port is kept only as a local in the constructor, unlike the key file, which is a field. Its Client is built on a Context whose queued actions are drained by the world's own loop. RunUntil steps FrameLoop at 1/30 seconds, sleeps 5 ms, and stops once the condition holds or 30 seconds pass. Nothing else is pumped there. So a second client created by a test would never see its callbacks run, and a RunUntil on the mate's state would simply time out.

My plan is to keep the port in a field. A new Another() will build a fresh Context from that port and GameServer.Server.PublicKey(_keyFile), wrap it in a Client, call Enter, and wait with RunUntil until Entered fires. The new context goes into a list. RunUntil then drains each listed context on every step, through a non-blocking RunDue on the test Context. That method takes the entries whose time is due under the queue lock and removes them, then invokes them outside the lock, so an action that queues more work does not deadlock. I pump these contexts from RunUntil rather than giving each a thread of its own. That keeps every callback on the test thread, so the mate's state is read and written from the same place the assertions run. Actions queued for later stay queued until their time comes.

The test should create a clan as the main player and produce a melee unit. It then brings in a mate who joins and calls RequestHelp, and waits for the chat entry. Next it opens ShowChooseTroopsForHelp and presses the first WeaponPanelScript. The assertions are that the mate's ClanUnits weight becomes 1 and that the local produced melee count drops to 0.